When the navigation tree is rebuilt, the previously selected page is not restored. The code tries to reselect the old TreeViewItem object, which is no longer part of the tree after Clear. The user should stay on the same page after a rebuild, and should land on the device node only when that page no longer exists.

In the default branch of the reselection switch, the code keeps a reference to the item that was selected before the tree was cleared, in currentselectedItem. If that reference is non-null, it sets currentselectedItem.IsSelected = true. After Clear and repopulation, though, that object is a detached node. Setting IsSelected on it probably does nothing the user can see, or fires selection handling for a stale item. The fallback to the device node is also never reached whenever something had been selected before.

The better approach is to use the old item only as a key. I look up the new node that carries the same Tag with FindByTag over m_NavigationTreeView.Items and select that node. If the old item or its Tag is null, or no new node matches, I fall back to the device node as before. Matching on Tag rather than Header avoids trouble with duplicate or localized captions. I still need to confirm that FindByTag searches nested items and how it compares Tags. If Tags are objects that are recreated on each rebuild, reference equality would never match. A test should rebuild the tree while a page is selected and check that the new node with the same Tag ends up selected. It should also check that a Tag missing after the rebuild falls back to the device node.